The law-of-cosines helper in FootIK keeps its result in a local called `num`. That name says nothing about what the value is, so the IK math is harder to read than it should be. The variable should have a descriptive name, and the helper's behaviour and return value must stay exactly the same.

The helper takes the opposite side and two adjacent side lengths. It computes Mathf.Acos of the law-of-cosines ratio, stores the radians in `num`, converts that to degrees in place with Mathf.Rad2Deg, and returns it. The comment above it already says the result is an angle in degrees. It also warns that a side longer than the other two combined gives NaN. The only problem is that `num` hides this. Calling the local `angle` makes the return value match the comment.

I'm only renaming the variable. I'm keeping the in-place conversion and the single return, so nothing changes numerically. The NaN case stays as it is on purpose, because it is outside this task. I'm not fixing the misspelled `adjacentSideLenghtB` parameter here, since changing a parameter name has a wider reach than a local. No other file depends on the local. A test, if any, should just confirm that known triangles return the same degree values as before.